Choosing a department and asking for its totals also counts a different department whose code starts with the same digits. For example, department 1 picks up the groups under department 10. Statistics for a department should cover only that department and its real descendants.

The statistics loop builds a path prefix for each department: fatherCode is the row's own fatherCode, then a dot, then dwCode. It then selects rows with "fatherCode Like 'prefix%' Or dwCode=n". Because the wildcard sits right after the last code digit, ".1.5.7%" also matches ".1.5.70" and ".1.5.71.2". Those rows belong to sibling departments whose codes begin with 7, so their counts leak into this department's row. The fix is to match only a real descendant: fatherCode equals the prefix exactly (direct children), or it is like "prefix.%" (deeper levels). The dwCode=n clause stays for the department itself. When dwCode is 0, the filter is still empty and Select returns the whole table.

The same flaw exists in the shared helper GetDwFatherCodeFilter and in the SQL built from it. I'll stop the helper appending "%" so it returns the bare path, or "" for a unit without a father. Its caller then tests for an empty filter and emits the same equals-or-dot-wildcard pair. A test should create a department dw, a department dw*10, and a group under dw*10. It should put one person in dw and one in that group, then check that opening dw lists only its own person.